Several local variable and field names across the gameplay and UI scripts are misspelled, including "durablity", "targertStack", "charactorInstanceComp" and "sDevicenfo". The typos make the code harder to read and search, and they invite the same misspellings to spread into new code. The names should be corrected to their proper spelling without changing any behaviour.

In this harvest interaction coroutine, the DurabilityComponent taken from Target is held in a local named "durablity". The typo recurs throughout the loop: in the ChangeDurability(-1.0f) call, in the RollLootPerAnimationLoop check, in the do/while condition, and in the final Durability <= 0.0f check that grants experience. Nothing is wrong at runtime. The problem is readability, and anyone searching for "durability" misses these uses. I'm renaming the local to "durability" at every use in one pass, and I'm leaving the loop logic, the comparisons and the order of calls exactly as they are.

The same kind of typo shows up elsewhere, so I'm fixing those in the same sweep. Another gatherable interaction also has a "durablity" local. A carry interaction has "targertStack". A naming service has "charactorInstanceComp". GraphicsSettingsPage has a static field, sDevicenfo, which becomes sDeviceInfo. Because that field is public static, it is the one case that could break a caller outside its file. I need to search the project for other references before renaming it. Everything else is a method-local rename, and the compiler will catch any use I miss. No new test is needed; a clean build and unchanged harvest behaviour are the check.